The request helpers in the discovery service's operations class are hard to read because several names don't match what they hold. The RestSharp timeout field is named as if it were in seconds, but the value is milliseconds. Parameters such as "agent" and "data" in UpdateCommandStatus actually carry a configuration and a state string. UpdateWolStatus has a misspelled ref parameter. Some locals are one-off copies or are never used. I'd like these names cleaned up, here and in the other helper that declares the same timeout field, with no change in behaviour, so the next person reading the code isn't misled.

Today the operations class declares an instance field REQUESTS_TIMEOUT_SECONDS holding 180000 and assigns it to request.Timeout in the auth-token request and in the general and compressed-body ExecuteRequest paths. RestSharp's Timeout is in milliseconds. Another helper already says so in its doc comment: "RestSharp's Timeout is in milliseconds, so this value allows 180 seconds." The value is correct and the name is wrong, and anyone who trusts the name could "fix" the number and break every request. Renaming it to REQUESTS_TIMEOUT_MILLISECONDS in both files fixes this without touching the value. I'm keeping it a plain field rather than turning it into a TimeSpan or making it const. That would widen the change beyond naming, and the next to it LOG_UPLOAD_TIMEOUT_MILLISECONDS already uses the milliseconds suffix I'm matching.

The rest is the same kind of clarity work. Both UpdateCommandStatus overloads take a Configuration called "agent" and a string called "data". The string is assigned straight to inputData.state, so "config" and "state" describe them better. "config" is also the name SendCommandListAck and UpdateWolStatus already use. These methods are internal and C# callers pass arguments by position. Still, I'll search for any named-argument call sites (agent:, data:) before renaming, because those would stop compiling. The same check applies to UpdateWolStatus, where vaildresponse becomes validResponse. Since it's a ref parameter, the caller's variable is unaffected, but a named argument would need updating.

In SendCommandListAck the local responseString actually holds an IRestResponse, so it becomes response. In the patch download method, filepath1 becomes downloadPath. That name says what the path is and separates it clearly from the filepath value that is only set when bytesReceived > 0. The path is still used to create the temp directory, to write the stream, and to delete the partial file on failure. All of those uses must be renamed together, including the one inside the writer lambda. The lambda parameter oe in the Content-Disposition lookup becomes header.

Some locals add nothing. In two token methods, a `string content = response.Content` is assigned and never read, because the line after next deserialises response.Content directly, so I'll drop it. The CBOR decode helper copies rawBytes into cborData, and the poller query fetch copies response.RawBytes into bData, each only to pass it on once. Inlining these doesn't change evaluation order or null handling. The CBOR helper still guards with rawBytes?.Length > 0 before decoding. CBORcompressedContent becomes compressedContent, because the value comes from Utils.Compression.Compress. I'm not going to work out or assert which format that routine actually produces.

Edge cases are minimal since nothing executes differently. The one real risk is a missed reference to an old name, and the compiler will catch that in either file. I'll also check that no reflection or serialisation depends on these private field names. That's unlikely for a private int.

There's little new to test. Ideally a test would confirm that requests built by ExecuteRequest carry a Timeout of 180000, so no later rename or "correction" can quietly change it. A call to UpdateCommandStatus should still send the given state as the PATCH body's state field. A clean build and the existing suite passing are the main confirmation.